The calendar has two bugs. When I step back a year past 1900, the state moves to January 1900 but the view is never updated, so the screen keeps showing the old month. The holiday table also marks the Shōwa Emperor's state funeral on 24 February and the 23 December Emperor's Birthday from the wrong year. Both should start in 1989, the year the reign changed. Stepping below 1900 should show January 1900, and the holidays should fall in the right years.

In the navigation switch, case 1 decrements m_intYear. When the year drops below 0x76c (1900), it sets the year to 1900 and the month to 1, then returns at once. Every other path leaves the switch through break, and whatever follows the switch probably refreshes the display. The early return skips that, so the fields hold January 1900 while the screen still shows the previous month. I am dropping the return so the clamped case falls through to the same break and follows the normal path, and I am updating the comment to say the clamped month is then shown. I prefer this to copying the redraw call into the branch, because the branch then shares whatever the common tail does. I still need to confirm that the tail does nothing wrong with the clamped values.

In the holiday setup, two mSetDateData2 entries use 0x7bd, which is 1981. The entry for 2/0x18 (24 February), the 昭和天皇大葬の礼 funeral, is a one-off event in 1989. The entry for 12/0x17 (23 December), 天皇誕生日, should begin in 1989. That matches the neighbouring entries, where the 29 April 天皇誕生日 ends in 1988 and みどりの日 starts in 1989. Both should be 0x7c5. I should look through the other entries for similar year slips.

Tests should check three things. Stepping back from a year in 1900 shows January 1900. 24 February is a holiday only in 1989. 23 December is a holiday from 1989 on, but not in 1988 or 1981.